The design-time block factories don't agree on the name of the internal override that builds a block. Across the factories it is called CreateBlockInternal, CreateDesignTimeBlock, CreateFromType, or K. We want one consistent name everywhere so the factories read alike and are easier to maintain and extend.

In this file, DesignTimeLuminaireGeneratingBlockFactory overrides CreateBlockInternal with the usual parameters: the workflow model, a track name, x, y, track and block ids, the schedule mode, and a target id. It hands the block this factory's layout model, DALI manager and nested factory, and it ignores the track name. Other factories override the same-shaped member under other names. For the overrides to compile, the abstract member on the shared base factory probably has to be renamed at the same time. I'm choosing CreateBlockCore because the "Core" suffix follows the common .NET pattern for the protected worker behind a public entry point. The obscure name K gets replaced as part of this too.

Only the name changes here. The signature and body stay as they are, including the unused track name. Every factory has to move together, and any callers of the old names need checking. A build plus a test that creates a block through the public factory API should confirm that nothing else changed.